The point counter next to the fill bar shows the wrong number while it animates. On tiers before the final one, the shown points are scaled down by the final tier's fill amount. The counter should match the bar on every tier and finish on the true total.

The getter picks the tier being shown, filledIndex, as the lower of currentFillIndex and lastFillIndex. It sets filled to 1 once the animation has passed the last index, and to currentPercentage otherwise. It then computes fillPoints as the ceiling of the tier's point span times lastFillAmount, and multiplies that by filled, truncating the result to an int. Past the last index this gives the right end value. On any earlier tier, though, the count becomes span × lastFillAmount × currentPercentage. A tier the bar has filled completely then shows only a fraction of its points, and the counter jumps when the animation reaches the final tier.

The fix is to fold the fraction into one value. filled becomes lastFillAmount once past the last index and currentPercentage otherwise. fillPoints is the ceiling of span × filled, added straight to previousTierPoints. This also removes the second truncating cast, so rounding happens once. Tests should check three things: a partly filled earlier tier shows previousTierPoints plus ceil(span × percentage); a fully filled earlier tier shows exactly that tier's points; and after passing the last index the counter shows previousTierPoints plus ceil(span × lastFillAmount).